HerberekenenTests is meant to cover commission recalculation, but one test in it drives the whole reservation screen controller. That ties the suite to the screen layer. The recalculation tests should stand without that test and still cover the commission rules.

The test in question, ChoosingAUnitWithAnOwnerGivesTheStayItsOwnersCommission, creates a ReserveringBeheerController and calls Create. It adds an accommodation line through AddReserveringRegel(RegelSoort.Accommodatie), picks _units(0) with WijzigAccommodatie, and then checks that the reservation's ProvisiePercentage is 15. The test just before it already asserts 15 and 163.5 as the chosen stay's percentage and amount, and also checks that the other saved stay keeps no commission. So the owner-commission rule is pinned at the recalculation level without going through the screen. The controller test adds little except a dependency on the controller's lifecycle and whatever that controller pulls in, which is probably heavy for a unit test.

I could rewrite it against a faked controller. But that would only duplicate what the recalculation tests already check, so I am deleting the test outright. After that I still need to check two things. First, whether _units(0) or any fixture setup was there only for this test. Second, whether an import of the controller's namespace is now unused in this file. The remaining tests should keep asserting both the percentage and the amount on the chosen stay.